The conversion helpers in the Android layer, the one that turns a core Configuration into the model Configuration and the one that maps a model Preset array, can only be called as static helpers with the value passed in. Callers want to call them directly on the value, the same way they already call the core ConfigurationExt conversions.

Today FromTalralorToModelConfiguration takes a SmartTouch.Core.Configuration and builds a Talralor.SmartTouch.Model.Configuration by casting Intensity, Temperature and Direction to int. FromTalralorToAndroidPresets takes a Preset[] and projects each item to a new Preset. Both are already public static, so the lightest fix is to mark their first parameter with `this`. That turns them into extension methods. Existing calls that use the class name still compile, so nothing breaks. This only works if the enclosing class is static and not nested. I still need to check that.

There is a possible name clash. The core ConfigurationExt already has ConvertFromAndroidToTalralorConfig on the same receiver type. That is a different name, so there is no ambiguity, but it duplicates the conversion: it clamps each value to 1–100, and this helper casts without any clamping. I'll leave that difference alone here. The behaviour does not change, so a test only needs the extension-call form to compile and to produce the same values.